In FlyingTurretPositioning, the two lerp timers are named _lerpTimer1 and _lerpTimer2. From the names alone you can't tell which drives the fly-away leg and which drives the fly-in leg. That makes Update and the hand-off in FlyAway hard to follow and easy to get backwards. The fields should be named for their direction, and behaviour should stay exactly as it is.

Update picks a leg from _forceAway. When it is set, _lerpTimer1 grows by Time.deltaTime and the turret is lerped from targetTransform toward startTransform. Otherwise _lerpTimer2 does the same from startTransform toward targetTransform. FlyAway raises _lerpTimer1 to at least 1 minus _lerpTimer2, so a turret that is partway in starts leaving from about where it is instead of jumping. That formula only reads correctly once you have worked out which timer is which. Naming them _flyAwayLerp and _flyInLerp makes it read as "away progress is at least the inverse of in progress".

This is a pure rename of two private fields. Nothing outside the class can reference them, so within this file only the declarations, the two branches in Update and the FlyAway line need updating. If serialized data or other scripts somehow reach into these fields, that still needs a look. The same naming cleanup is happening in the Facebook, highscore and play-services scripts. A test, if there is one, should pin that positions over time match before and after, including a FlyAway call made mid-flight.